Yoyo tweens do not reliably return to where they started. A position tween with an absolute target and yoyo set aims at the negated target on its next play, not back at its start. The rotation tween also misbehaves: on start it applies its start rotation in the wrong units and about a fixed axis, not the configured one. On the frame it finishes, it keeps applying motion past its end. Yoyo on both should mirror the path back to the original start.

In PositionTween, when a tween completes with yoyo on, startPos becomes the current position and targetPos is simply negated. That mirrors the path only when targetPosInRelationToStartPos is true. For an absolute target, the negated target is the point opposite the origin, not the old start. I keep negation for the relative case. For the absolute case I set the target to usedTargetPos minus dVector, which is probably the start the finished run began from. I think a separate code path per mode is clearer than converting everything to offsets.

RotationTween has two problems. Its start code calls Quaternion.AxisAngle with Vector3.forward and startRot, but that takes radians, while Update works in degrees around rotationAxis. So the start rotation is wrong whenever startRot is non-zero. Quaternion.AngleAxis(startRot, rotationAxis) matches Update. Also, the completion branch in Update falls through to the easing code, so the finishing frame applies a value past duration. With yoyo set, that step probably runs after the completion logic has changed the tween's values. If the tween does not loop it should return right there and keep its last applied rotation, as the other tweens do. A looping tween has already restarted and should go on to apply its start.

The test should pin down three things. A yoyo rotation still ends at 90 degrees and does not jump back on the finishing frame. An absolute-target yoyo position tween starting at the origin reaches (4,0,0) and adds to the done count, which becomes 6. When that tween is started again, after another second of play it is back at the origin.